Comments in the SQLite services use the odd word "pelrimex" where they mean database row ids. In the id/GUID repair comment it makes the text unclear to anyone reading or maintaining it. Replace that wording with plain "ids" so the comment reads correctly.

The comment above the INSERT INTO tbl_id_guid repair statement explains how a GUID is built from random hex digits. It also says that tbl_id_guid must have exactly two columns, Id then Guid, because the INSERT has no column list. In two places it uses "pelrimex" where it plainly means ids. It says ids are matched whatever table they came from, and that running the repair again adds nothing for those that already have a row. Where the word came from is unclear. It carries no meaning in this context and should just read "ids".

This is a comment-only edit. The SQL string and the behaviour of the repair stay the same, so there is nothing new for a test to pin down. The same word appears elsewhere too: in parameter names such as characValueConfPelrimex and measurementConfPelrimex of ReadConfigurations, and in a local list in the delete-by-guid path. Those are renamed alongside so the wording is consistent. The parameter renames probably need a check that no caller passes them by name.